The test TestObjGen1LoadsTheHarvardOxfordRegionsAndTheUsersModels writes out the same scene setup twice: once for user_1 and again for user_2. The ten or so command strings that build BRAINPos, BRAIN, AtlasBRAIN, Slider and the Loader with its TESTOBJGEN1 component are copied verbatim between the two logins. If the setup changes, both copies have to be kept in step by hand. I want the shared setup written once and reused for both users, while the test keeps checking exactly what it checks today.

Right now the test calls Play.Login twice, and each call builds its command list inline with Empty(...). The command sequence is the same in both calls up to and including "frame 4". For user_1 the sequence then goes on with "set Slider Slider value 1" and "frame". Those two commands move the Frontal Pole region, and the position assertion on 1_Frontal_Pole depends on them. For user_2 the sequence stops after "frame 4". Because of this duplication it is easy to edit one copy and forget the other, and a difference in the setup would quietly change what the second half of the test proves.

My plan is to bind the result of Empty(...) for the common prefix to a local, loader. For user_1 I'll pass loader.Concat(new[] { "set Slider Slider value 1", "frame" }).ToArray(). For user_2 I'll pass loader unchanged. I'm assuming Empty returns something that works with both Concat and Play.Login, probably a string array, since it is passed straight to Login today. That needs a quick check. Concat gives back a new sequence, so loader itself is not changed and user_2 still gets only the prefix. The other way to do it would be a helper method that takes the extra commands. For a single test a local variable is simpler and keeps everything in one place.

The assertions stay exactly as they are, and they are what pin the behaviour down. For user_1 they check the Harvard-Oxford region names, both user models, the Loader text, and the Frontal Pole position after the slider moves. For user_2 they check a single model and two atlas colliders. If the refactor changed the command lists in any way, one of these assertions should fail.